In the app assignment helper, the list of assignments that come back from the batch responses is called `responseGroupList`. Nothing in it is a group, which misleads readers. It should be named for what it holds, the assignments that were created, with no change in behaviour.

Right now the method builds `responseGroupList`, adds to it each `AppAssignment` read back from the batch through `GetResponseByIdAsync`, and returns it. The word "group" seems to be left over from similar helpers that page through groups. The same leftover shows up in other files, where page-iterator lambdas take a `(group)` parameter even though they collect worksheets or workbook tables. I'll rename the list to `createdAssignments` at its declaration, at the `Add` in the try block, and in the return. The logic stays the same, including the catch blocks that log failed steps and leave them out.

It is a local variable, so callers are not affected. The return type does not change. No new test is needed. The existing tests should still pass, which shows the rename changed nothing in behaviour.